In funMaterials, the local names do not say what they hold. The returned material is called carddress, as if it were a car address. The station lookup is called dicrealStationInformations, which does not show it is a material-to-status map. Sibling code gets the same kind of cleanup at the same time. The names here should describe their contents, and behaviour must stay exactly the same.

funMaterials builds a lookup from StationInformationDAL.GetList, skipping rows whose Materials is "0", keyed by material and holding the station status. It then walks Global.dicDBtoCallMaterialts.Values. The first material whose station status equals Global.StationFill and whose IsTask is true is returned, and that entry's IsTask is set to false. If no material matches, the method returns an empty string. The logic is fine, but carddress holds a material string, not an address. The map name also hides that it is the status per material. The similar loop in the system-event code is getting the name dicStationStatus. I'll use the same name here so the two read alike. The result variable becomes callMaterial.

This is a pure local rename: same query, same conditions, same break, same return value. Nothing outside the method refers to these locals, so no callers change. A test only needs to pin that behaviour. It should check that an empty string comes back when nothing is full or pending. It should also check that the first full station with a pending call is returned with its IsTask cleared.